Across the DAL tests, stubbing a procedure that returns one row with one column takes the long form `Answer.Rows(Data.Table(column, Data.Row(value)))`. This repeated noise hides what each stub actually returns. I want these stubs to read as one short call that states the column and the value, with no change in what the tests check.

The PhoneLogType test stubs ProcPhoneLogTypeSelectByTypeName with a table that has a single column, TypeID, and a single row, 16. It builds this by nesting Data.Row in Data.Table and wrapping the result in Answer.Rows. The same nesting appears in many other tests: SendForm, Dict, OrderLog, BankIO, Records, the statistics procedures and more. The cases with several rows or several columns keep the long form, because they really need it.

Data already has a shortcut, Data.Outputs, that returns an Answer directly. So a Data.One(column, value) helper that returns an Answer for a one-row, one-column result fits that pattern. It is better than adding an overload on Answer. I'll rewrite every single-cell stub to use it and leave ProcPhoneLogTypeSelectAll and ProcPhoneLogTypeView as they are. The helper has to produce exactly what the long form produced, with the same column name, the same value type (int, long, decimal or string) and one row. Otherwise assertions on value type or row count could break. The existing tests, such as the TypeID lookup returning 16, should pass unchanged.